Customer maintenance has two gaps. On the customer save page, opening an existing customer for editing shows empty fields rather than that customer's details, so a plain save can overwrite its parent unit, flags and full name. When a duplicate short name is rejected, either when editing or when adding a customer, the warning must appear and the user must stay on the form instead of being sent back to the list.

On the customer save page, Page_Load fills only the dropdown sources (DropLoadSet3 through DropLoadSet5 and the others) on the first request. It ignores the id and edit=edit query values, so the form opens blank. A later btnSaveClass then writes whatever the blank form holds over the stored khgl row. I will add a first-load step, run only when edit=edit, that loads the row with BC.GetModel from the id and copies each field into its control: the text boxes, the numbers (sxje formatted to two decimals), and the flag dropdowns such as sjdw and ysbs. One edge case still needs a look: setting SelectedValue to a value the list lacks throws an error. Stored values should come from those same lists, but older rows may not.

For the tests, the existing edit test checks only the alert on a duplicate-name save. I also want it to assert that the response has no window.location='khgllist.aspx', so a rejected save stays on the form. A new-customer post with an existing short name must give the "客户简称已经存在！" alert and likewise no redirect. In the save-page test I will reopen the customer just created in edit mode, post btnSaveClass with no changes, and check that sjdw, ysbs and khqc still hold their values. That proves the loaded data survives a save.